The hit-effect code in the ammo scripts, the unit destruction code and the button colour code copies fields into throwaway local variables before using them, which adds noise. Please remove these redundant aliases so the code reads directly without changing behaviour.

In RocketAI's hit handling, the code assigns the brickDestroy particle system to a local brickDestroyed. It then detaches the local, moves it to the hit brick's position, destroys the brick, plays the effect and schedules the effect's GameObject for destruction after 0.5 s. Because ParticleSystem is a reference type, the local is only an alias for the same object. Every call through it acts on the field anyway. I can use brickDestroy directly, and the order stays the same: detach, reposition, destroy the brick, play, delayed destroy, then Destroy(gameObject). The comment about the 0.5 s removal stays accurate.

The same alias pattern appears in WhizbangAI's identical block, in AmmoAI's smallExplosion handling and in AI.DestroyThisUnit with destroy_sprite. It also appears for the scale vector in AI and for the colour in RandomColor, so I clean those up alongside it. Nothing here changes runtime behaviour. A test, if any, only needs to confirm that the effect is unparented, placed at the brick and played, and that it is destroyed after 0.5 s.